Several test classes each carry their own private copy of the helper that drains the DB background queue and closes the connection, and the copies have drifted. Tests should share one close routine so every test waits the same way before the database is reopened on another file.

In this file, a protected static Close(DB) polls d.HasWork for up to 500 iterations of 10 ms. It then sleeps 20 ms and calls closeDB while holding ConnectionMutex. Other test classes keep near-identical private copies. The copies differ: one skips the extra 20 ms sleep, and one routes through a Drain that also takes and releases the mutex. That drift makes teardown timing inconsistent across tests that reopen DB.Instance. I'd rather fix the logic once than patch every copy.

I'll put one internal static TestDB class holding Close and Drain, using the fuller variant that waits on the mutex for an in-flight transaction. Each test file then brings it in with a static using, so existing Close(db) calls stay unchanged. Because the method here was protected, I should check that no subclass relied on inheriting Close. Classes that keep their own private Drain probably still compile, since the member method takes precedence over the static import. Tests should show that reopening on a new file after Close never sees a half-finished write.